This PlayMaker action, which plays a skill effect at a given position, only waits on its first entry. With useUpdate on, the waitTime field is used up by the countdown, so any later entry into the state plays the effect at once. Every entry should wait the full waitTime. Also, if the effect can't be fetched, the action shouldn't throw.

Right now OnUpdate checks waitTime > 0 and subtracts Time.deltaTime from waitTime itself. waitTime is a plain public field that holds the configured delay, so after the first countdown it sits at zero or below, and each re-entry into the state skips the wait. OnEnter never restores it. I'll add a private timer that OnEnter sets to waitTime, and have OnUpdate count that down instead. The configured value is then never changed. I don't want to restore waitTime by hand on exit, because that adds state management and still fails if the action is left some other way. The dummy-based sibling action has the same problem and gets the same fix.

In playEffect, DynamicEffectManager.Instance.GetObject can probably return null, for example for a bad EffectString or an empty pool. Today the next line dereferences it anyway, so I'll return early instead. A test should enter the state twice with useUpdate set and check that both entries wait before playing. It should also check that a missing effect exits cleanly.